The engine's core model of dice, die combos and locations has no automated tests, and some of its names mislead. The location type shown as "General Supply" is called something else, and "capacity" hides what the door area limit counts. The model needs clearer names and tests to rely on.

Right now the game model builds the door area with a location argument named capacity set to 4. It also creates each stored potion from a definition alone. The name capacity is vague, since the door area holds four card slots and not a general count of anything, so I'm renaming the parameter to numberOfCardSlots and updating this call site. The location type that the controller's display name turns into "General Supply" becomes GeneralSupply, so the enum matches what players see. The Potion constructor is gaining a second parameter. When potions are rebuilt from saved identifiers here, nothing supplies a value for it, so I pass null. I still need to check what that parameter stands for and whether null is acceptable on this path.

Other callers of the Location constructor and the Potion constructor, plus any uses of the old enum member, have to change with this. Tests should pin down four things. A DieCombo string like "Magic5" gives the right type and value and matches only that pair. A payment combo accepts an agility die showing 2. A strength die set to 5 and adjusted stays within 1 to 6. A die moved from supply to pool ends up owned by the pool and leaves the supply empty.